When two streets cross, the grading of street 2 goes wrong at the crossing. Its curb offsets run straight across street 1's pavement, and south of the crossing street 2 is probably not graded on the same plane as north of it. Both sides of the crossing should grade consistently, with no curb strip inside the crossing.

InsertLegsAtStations splits an offset list at the stations where the other street's legs join it. Today it wraps every piece between stations, and the piece before the first station only when _bIncludeStart is set. So a piece lying inside a crossing is kept as an offset, which puts street 2's curb lines across street 1. Also, the next piece always starts at the raw station. The joining leg that leaves a crossing may end somewhere else on the list, so that piece probably starts in the wrong place, and that likely spoils the grading south of the crossing.

I will treat the legs as alternately entering and leaving a crossing. The flag becomes _bStartsInCrossing, which tells whether the list begins inside one. Pieces inside a crossing are skipped. After a leaving leg, I find its end point on the list and split there, so the next piece starts where that leg ends. Every caller that passes _bIncludeStart needs a look to pass the new meaning. The test should pin down two things. South of the crossing, a point at x = 100 must lie on the plane 9.5 + x/20 + y/40. No curb-strip point at x = 82, 86, 114 or 118 may fall within 14 of y = 100.